Two pieces of behaviour that the games depend on have no tests. First, a tap on a swipe pad under an orthographic camera should hit the pad even when it sits well away from the centre of the screen. Today this is only checked for perspective setups. Second, the physics collision-event helper should report trigger-stay for bodies inside a trigger, and enter, stay and exit for solid contacts, always passing the collision info. Only trigger enter and exit are pinned down now. Both paths need regression tests so they cannot break unnoticed.

The button tests cover clicks and VR clicks where the camera looks straight at the target. That proves little about orthographic picking, because a point at the screen centre is hit whether the ray is cast as a perspective ray from the camera position or as a parallel ray from the near plane. The difference only shows off-centre. So I want a camera at (0,0,-10) with orthographicSize 5, and a `NoButtonSwipe` pad with a `BoxCollider` at (4,2,0). That spot is inside the view but far enough from the axis that a ray fanning out from the camera position would probably miss the box. I project the pad's world position with `WorldToScreenPoint`, run `EventSystem.current.RaycastAll`, and assert that exactly one result comes back and that it is the pad. Using `Single` also catches stray duplicate hits.

For the physics helper, the existing test only logs trigger enter and exit on a zone that a falling ball passes through. `NoPhysicsCollisionEvent` also has `HandleTriggerStay` and the three collision handlers, and nothing checks that they fire or that the collision argument is not null. I keep the trigger zone at the origin with the ball dropping through it. I add a solid wall at (5,0,0) with a rock dropped from (5,2,0), and run for one second.

Stay events repeat every physics step and their count depends on timing, so asserting an exact log would be fragile. For the wall I filter out the trigger lines and take the distinct entries. I then assert the order enter, stay, exit, each carrying the wall's name and a non-null collision. Distinct keeps first occurrences, so a later repeated stay cannot disturb that order. For the zone I assert that more than two trigger-stay lines appear and that every one names the ball. This also checks that the rock's contact with the wall never leaks into the zone's trigger events.

If the orthographic assertion fails, the fix probably belongs in the raycaster's ray construction rather than in the test. The same goes for the collision handlers: a failure there means the engine's contact dispatch needs a look, not the test.